The level-setup code in MainBoard, and the code that reads its level data in GameBoard, PopupWonGame, PopupLevelInfo and StatusProgressBars, wraps nearly every read of the per-level arrays and counters in explicit (int) or (float) casts. These casts are unneeded where the values already have the right numeric type. They clutter the formulas for targets, scores and timers, and they can hide a real type mismatch instead of letting the compiler report it. Please remove these redundant casts from all of these places. Behaviour must stay the same: target counts, star scores, score percentages, extra time and extra moves must come out exactly as they do today.

The level generator in MainBoard fills a set of per-level arrays: levelTargetNumber2 through levelTargetNumber6, levelItemRockCount, levelItemIceCount, levelTargetScore and levelTargetStarScore. It then reads them back. Almost every read casts first. The targets are scaled by l_levelMultiplier through Mathf.RoundToInt after an (int) cast and an (int) comparison against zero. The rock and ice counts are compared as (int). levelTargetScore is compared as (float) before it falls back to totalTargetDice * oneDiceScore. The star score is set to (float)levelTargetScore * 2. In the rank-zero branch, totalTutorials is also cast to int before Mathf.Clamp.

The values written into these arrays already have the right type. The targets come from Mathf.RoundToInt, which gives int. levelTargetScore comes from Mathf.Round, which gives float. So I want the casts gone so the arithmetic reads as what it is. Once they are gone, a real type mismatch shows up as a compile error instead of being hidden by a cast. I need to confirm the declared element types of these arrays, and of totalTutorials, before I rely on this.

I am dropping the casts, not adding wrappers or converting at the use sites. The reason is that the declared types should carry the meaning. For each expression I check which overload or operator the compiler picks without the cast. Mathf.Clamp(p_levelNumber - 1 - totalTutorials, 0, 31) must still pick the int overload, because its result goes into fixedLevel. That only works if totalTutorials is an int. Mathf.RoundToInt on an int target times the float l_levelMultiplier still gives float multiplication and the same rounding. levelTargetScore * 2 stays a float if levelTargetScore is float-typed.

The real risk is integer division, and it lives in the readers in the other classes. In PopupWonGame, scorePercent becomes lastScore divided by levelTargetStarScore. In PopupLevelInfo, it becomes levelBestScore divided by levelTargetStarScore. In GameBoard, nextStar becomes levelTargetStarScore divided by maxStars. Each of these is only correct if at least one operand is a float. Since levelTargetStarScore is computed from a float, it is probably float-typed, but I will check its declaration. If both sides were ints, the star thresholds of 0.2, 0.6 and 0.9 would collapse to 0 or 1. For extra time and extra moves, the division is by 100f, so the result stays a float even if extraTimePercent or extraMovePercent are ints. The timer comparison, timerSecond >= timerEndAt, and the coin-spawn comparison, currentSecond < everyXSecond, compare as before as long as those fields are floats. StatusProgressBars multiplies the star score by a float fill amount, so addScore still receives a float.

Beyond these classes, I should search the project for any other reads of these level arrays that still cast. I also need to check that the array declarations really are strongly typed. If any of them are loosely typed collections holding boxed objects, removing a cast would either fail to compile or change which overload is picked, and that case needs fixing at the declaration, not by removing the cast.

A test should pin down the outputs for a few sample level numbers, in both the rank-zero branch and the template-step branch. It should cover the scaled target counts and the star score. It should check the fallback path where the template score is zero or less, so the star score becomes twice totalTargetDice * oneDiceScore. For a known score and star score, it should check that the score percent matches the float result and is not truncated. Finally, it should check that extra time and extra moves for a given percentage are unchanged.